When many simulated examinees log in at once, their random answers and retry back-off delays often come out identical, because the random generators created at the same moment get the same seed. Each worker should draw its own distinct random sequence. That way the load spreads out and the retries do not all arrive at the same time.

Each login attempt in the worker loop creates a fresh Random with the default constructor, named rn. That generator drives the answers and the pauses. The error handler also builds another new Random() for the 2500-plus-Next(5000) millisecond sleep before the loop retries. The default constructor seeds from the clock. Workers that hit the same line within one tick therefore get the same seed and step in lockstep: same answers, same delays, same retry moment. I could share one static Random across workers, but Random is not thread-safe, so I would need a lock or per-thread instances. Seeding each new instance with Guid.NewGuid().GetHashCode() is cheaper and keeps every call site as it is.

The sibling simulation classes use the same pattern, in their retry loops, catch blocks and single-run methods. They need the same seeding, plus a fix to the comment that warns about clock-seeded collisions. The sleep range stays at 2500 to 7499 ms. A test should check that two generators created back to back yield different sequences.